The field renderer for Content Hub assets repeats the same raw strings in several places. These include the English language code, the dictionary key for the download label, the name of the phrase field, and the XML attribute names it reads from the field value (content type, media id, source). Other parts of the connector read the same attribute names and message names as their own literals. A typo or rename in one copy would quietly break rendering. We want these values defined once and shared across the connector, with rendered output exactly as it is today.

Today GetLabels takes Context.Database and the current user. With no user, it loads English via LanguageManager.GetLanguage("en"). With a user, it uses the profile's ClientLanguage, or "en" if that is blank. In both branches it reads the "Phrase" field of the dictionary item {10061F77-8487-498D-8043-E6E6B952DE32} and stores it under "DOWNLOAD_TEXT". The render method parses the field value with XElement.Parse and reads "stylelabs-content-type" and "mediaid" to decide whether the value is a Content Hub asset. In the video and default cases it reads "src". The default case then looks up "DOWNLOAD_TEXT" again to build the anchor text. So "DOWNLOAD_TEXT" is written twice where it is stored and once where it is read, and nothing but matching spelling ties them together. The same attribute names also appear as literals in the link field control.

The need is consistency, not a behaviour fix. I'll move these strings onto shared members of the connector's Constants class: EnglishLanguage, DownloadTextLabel, PhraseTextField, StylelabsContentTypeAttribute, MediaIdAttribute and SourceAttribute. The link control gets the same treatment for its query prefix, content id and src attributes, message names, and client pipeline method name. That way one source feeds both the renderer and the editor control. I'm keeping the "video" case label and the dictionary item GUID as they are. The case label is a switch value and not shared vocabulary, and the GUID is a single reference, so pulling it out gains little here. While I'm in GetLabels, I'll rename database1 to database and language1 to defaultLanguage. The numbered names are unclear, and the second one really is the fallback language.

The main risk is a value mismatch. Each constant must hold exactly the literal it replaces, including case and hyphenation: "en", "DOWNLOAD_TEXT", "Phrase", "stylelabs-content-type", "mediaid", "src". XAttribute lookups are case-sensitive, so a slip in "mediaid" would wrongly treat media library items as Content Hub assets. A slip in "src" would silently render nothing. If DownloadTextLabel differed between writer and reader, FirstOrDefault would return the default pair, and the link text would be empty without any error. Using one member on both sides removes that particular way to fail. I also need to check whether Constants already defines any of these names, so I don't create duplicates or conflicting values.

Beyond this renderer, the link control is changing alongside it and depends on the same Constants entries. Any other place in the connector that still hard-codes these attribute names probably deserves the same pass, but that needs a look rather than an assumption.

Tests should pin down that output is unchanged. A value with no content type attribute, or with a non-empty mediaid, should be skipped. A default-case asset with src should produce an anchor whose href is the HTML-encoded src and whose text is the phrase. GetLabels should fall back to English both with no current user and when ClientLanguage is blank or whitespace. A small test asserting each constant's literal value would catch accidental edits later.